The data classes in the Garrora.Data namespace refer to shared helpers such as TConst and Utils by their full namespace path, for example Garrora.Data.TConst.ObjectMetadata, even inside code that already lives in Garrora.Data. Some files also carry stale or wrong using directives. The result is noisy code that breaks easily when the helpers move. The references should be short, the usings should match the types actually used, and behaviour should not change.

In the credit item class, the DatabaseTableName and FriendlyName statics look up Garrora.Data.TConst.ObjectMetadata[typeof(TCreditItem)] with the full name. The edit guard and Delete both check privileges through Garrora.Data.TConst.ePriv.CanEditCredits. All of this code sits inside namespace Garrora.Data, so a plain TConst resolves to the same type and the prefix adds nothing. The file also has "using Garrora.Stock.Items;", and it sits beside "using Garrora.Stock;". I think Items is probably a type here and not a namespace. If so, the directive needs to be "using static" so the members of Items can be used directly. I still need to check that against the Stock code before I rely on it.

I'll make the same cleanup across the sibling classes rather than a local alias. An alias would add yet another naming style, while the enclosing namespace already gives the short name. One thing to watch: a shorter name can bind to something else. In this file, "using Core.Exceptions" and the fully qualified Core.Exceptions.NoRights both stay, so I have to make sure no Core or Stock type named TConst or Utils shadows the Garrora.Data one. A build is the main test. After that, DatabaseTableName, FriendlyName, and the NoRights throw on a formal parent without CanEditCredits should all behave exactly as before.